Page-stack calls across the UI scripts currently go through a class named `mn`, a name that tells a reader nothing. Every caller that opens or closes a page, or sends a game message, should refer to the page manager by a descriptive name, so the navigation code is readable and easy to search.

Today this lottery details script closes its page with `mn.bas(mn.wf)`. Its two winner-count queries first show a waiting page with `mn.bax(mn.sm, false)` and then build the `CS_WIN_WINNER_Lottery` request with cmd 108. `mn` is a static entry point for the page stack, and its meaning is unclear from the name. The goal is a rename to `PageManager` across every caller. Behaviour should not change: the same `bas` and `bax` members and the same page identifiers (`wf`, `sm`) stay.

A forwarding alias or wrapper would leave two names for the same thing, so a straight rename is cleaner. The rename touches many scripts: rule pages, seat pages, tips pages, login, the Game6 config pages that pass `UIGame6Config` constants, and the lottery slip that also calls `bbb`. Every reference has to move together or the build breaks. Any remaining `mn.` usage probably still needs a search. The check is simply that the project compiles and that these pages still open and close as before.